The mesh update code for subdivision objects still refers to mesh kinds, operation flags and the symmetry value by names that no longer line up with the current enum definitions. The dynamic control mesh is called "DynamicMesh", while its subdivision counterpart is "SplitSubdMesh". The restore meshes and the operation flags follow no shared pattern either. This code should use the current names, with each mesh kind clearly a static or dynamic variant of a control or SubD mesh. Splitting, joining and static updates must behave exactly as before.

This class manages the meshes of a subdivision object. A static update clears and rebuilds MeshTypes.ControlMesh and MeshTypes.SubdMesh. The dynamic path splits those into MeshTypes.DynamicMesh and MeshTypes.SplitSubdMesh, with ControlMeshRestored and SubdMeshRestored as the restore targets. Join undoes the split using the face-id sets recorded at split time. The static flush clears the static and dynamic meshes when the matching option is off and its force flag is not already set. InvalidateAll sets GeomOperationTypes.AllOperations. The SubdivisionLevel setter ORs in GeomOperationTypes.SubdivisionParameters. The local subdivision turns symmetry off with IwSymmetryType.SymmetryType_None.

The problem is naming, not logic. The enums now describe each mesh by role and phase: StaticControlMesh, DynamicControlMesh, StaticSubDMesh, DynamicSubDMesh, plus DynamicControlRestoreMesh and DynamicSubDRestoreMesh. The operation flags are GeomOperationTypes.All and GeomOperationTypes.SubD, and the symmetry value is IwSymmetryType.NoSymmetry. Until this file uses those names it does not match the definitions it depends on. The mapping is one to one: ControlMesh becomes StaticControlMesh, DynamicMesh becomes DynamicControlMesh, SubdMesh becomes StaticSubDMesh, SplitSubdMesh becomes DynamicSubDMesh, and each restore mesh becomes its Dynamic…RestoreMesh form.

I am going with a plain rename at every use site rather than keeping the old members as aliases. Aliases would give two names for the same value. That would keep the asymmetry that made "DynamicMesh" ambiguous between control and SubD. I am leaving the private fields alone (m_forceControlMeshStaticUpdate, m_aOldDynamicFaceIds, m_aOldSplitFaceIds). Renaming them is not needed to match the enums and would widen the change. The "split" wording in comments still describes the operation correctly, so it can stay.

The risk is substituting the wrong member, because the names are close. I have to keep the pairing exact. Control static and dynamic go together in JoinMeshes and SplitMeshes, and SubD static and dynamic go together. The restore mesh passed for the SubD split must be the SubD restore mesh, not the control one. Some call sites pass a bool (isControlMesh) or a control mesh next to a SubD brep. Only the enum argument changes there; the other arguments and their order stay as they are. GeomOperationTypes.SubD is ORed into MeshModificationTypesSinceLastUpdate, so it must stay a flag value that combines cleanly. GeomOperationTypes.All must still cover every operation, so a full invalidation still forces every update.

Other code uses the same enums and needs the same treatment. That includes picking, which reads mesh collections by type; wireframe visibility, which tests mesh types; evaluation, which checks validation types; and the places that compare TopologyType, SubDDisplayMode and solver types. I still need to check each of those sites. In each one I must confirm the new member means what the old one did, and not just something that compiles. Some of those comparisons choose behaviour by display mode, so a wrong pick there changes what is drawn or picked.

Beyond a clean build, tests should check a few things. A static update creates the static control mesh only in ControlMesh or SubDCage display mode, and otherwise leaves the force flag set. A split followed by a join returns the static control and SubD meshes to their pre-split state, and leaves the dynamic meshes empty. Switching to static mode clears both dynamic meshes even when neither update option is set. Changing SubdivisionLevel sets the SubD bit in MeshModificationTypesSinceLastUpdate and invalidates the SubD meshes.